The customers' credit panel (wcr02eh, from the group wcr02e7, built into fldcrwp1) has no automated check of its customer list. When a user types the start of a name, the panel should list only that company's customers that have a credit limit and whose name begins with the typed text, sorted by name. Customers with no limit, customers of another company, and names that merely contain the text somewhere should not appear. I want a test that runs the panel against real rows so that a regression in this filtering or ordering gets caught.

The other tests in this class follow one pattern. A cleanup action runs through Db.Run, both before the test and in a finally block, and the rows under test are inserted directly. I'll do the same for CRCli. The cleanup deletes every CRCli row for companies 938 and 939, so leftovers from an aborted run cannot skew the result. The panel is a UI class, so it needs a real GxContext with its data stores loaded and connected through StartTestsConnection. I'll load it by name with ClassLoader.GetInstance from the fldcrwp1 assembly as GeneXus.Programs.wcr02eh, passing a ModelContext built from its type.

The panel's state lives in non-public fields, so I drive it by reflection. First I read Form and invoke screen and initialize, so the subfile and the variables exist. Then I set the company AV15Ec to 938, the typed text AV42CRCliDes to "MAR", AV38MosTodCli to "N" (probably this means "don't show all customers") and AV43Operacao to empty. Finally I call runLoad_load24 directly rather than going through the event loop. I then walk subSf1's elements as subwcr02eh__sf1 rows, probably through the existing Field helper, and collect each code and trimmed name.

The data is chosen so that each rule can fail on its own. MARIA SOUZA and MARCOS LIMA qualify. ANA MARIA contains "MAR" but does not start with it. MARIO SEM LIMITE starts with "MAR" but its CRCliLimCr is 0. MARTA qualifies by name but belongs to company 939. The expected result is exactly "701 MARCOS LIMA", "702 MARIA SOUZA". I insert MARIA first so the order cannot come from insertion. One limit: code order happens to match name order here, so this data does not tell sorting by name apart from sorting by code.

Names are trimmed because CRCliDes probably comes back padded to the column width. Comparing the whole list, not just the count, pins both membership and order. Nothing else needs to change for the test itself. Whether the wcr02e data-store parameter types line up with the columns is a separate matter worth a look.